The scene setup that builds the combination panel's row prefab gives the skill-icon row a short local name that reads poorly next to the other icon row, and probably collides with or confuses other names in this setup code. It should be renamed without changing what the panel builds.

Right now the setup creates the "dange_zh" prefab and adds ZUHE_ZHANSHI to it. It makes six "tiaojian" icons into tj and five "jineng" icons into jn, and hides all eleven. It wires both arrays into the component's inspector fields, hands the row to pf as "dange_zh", and then deactivates ZuhePf_ui. The name jn is unclear. I would rather have the skill-icon array carry a name that I do not risk mixing up with other short locals in this partial Scenes class. That matters more as the tower tests grow and lean on this scene setup, for example by hovering components.

This is a pure rename to jt, applied in all three places it is used: the declaration, the Concat that hides the icons, and the Inspector call for "jineng". The counts, the field names and the SetActive(false) calls stay exactly as they are, so the built UI does not change. Nothing else needs to change for this. The existing scene-driven tests should still pass, and that is enough to confirm the prefab is wired the same way.